The test checking that a point cloud import is canceled when the encoder is missing only passes on machines where the encoder is absent. In a normal build the encoder is present and the test fails. It should pass whether or not the encoder is installed, without leaving the installation changed.

The test `Without_the_encoder_the_import_is_canceled` builds a loader, imports a scan, and asserts that the outcome is "Point Cloud importer not found. Check your installation", that `IsImporting` is false, and that no `OctopclTreeServer` was created. It assumes the encoder is missing. The build places octopclenc.exe under the plugins folder in x86_64, so in a built environment the importer is found and the test fails. The test is fine for a bare checkout and wrong after a build.

Rather than adding a switch in the loader to fake a missing encoder, I'll make the test create the condition itself. If the encoder exists, I move it into the test's `dir`, run the same assertions, and move it back in a finally block so later tests and the installation keep it. Both moves check `File.Exists`, so the test also runs when no encoder was ever built. If the restore fails, the encoder stays aside. The `plugins` and `dir` fields probably already exist in this fixture, but I need to confirm that.